Cable handling has three faults. Where cables cross, the vertex path and the rebuilt vertex path show no jump at the crossing, so crossings read as connections. Filleting one corner rounds the wrong corner, or none, because the radius and the vertex index get swapped. The "assign all multi-core" check in cable-number assignment does not follow the form's multi-core and auto-assign choices. Each case should behave as the user expects.

The accessor GetPolylineVertexes returns the plain vertex list from PolylineHelpers.GetVertexes. RebuildPolylineVertexes hands the polyline and both vertex lists to RebuildVertexes. Neither path adds a jump where a cable crosses another one. I want both entry points to produce jumped geometry. GetPolylineVertexes will call VdxHelpers.WireJumpers.AddCrossingJumps with the same polyline and document. RebuildPolylineVertexes will call CreateJumps and keep the argument order, which is what its doc comment promises. I am keeping the wrapper signatures as they are so that callers stay untouched. Those target methods still need a check that they match these argument types.

FilletAtIndex takes the radius before the index, but vdPolyline.FilletRadiusAtIndex expects the index first. The current code passes them through unchanged, so they arrive swapped. I am fixing this at the call inside the wrapper and not changing the wrapper's own parameter order, because that would make every caller change too. The doc comment will say which order each side uses.

GetAssignAllMultiCore reads a single AssignAllMultiCore property on frmAssignCableNos. I am changing it to IsMultiCore combined with IsAutoAssign, so it is true only when both are set, which is probably what that property stood for.

Tests should check these points. Filleting a chosen index rounds exactly that corner with the given radius. Crossing cables gain jump vertices and non-crossing cables do not. The multi-core flag is false when either option is off.